The number of scenes per land is hardcoded as 20 in several places, including the scene picker and the debug stats dump in SceneController. If the scene count ever changes, these loops silently probe or report the wrong set of scenes. They should follow one shared definition of the scene count.

Right now SceneController has two loops bounded by the literal 20. One probes scenes with Storage.isSceneLocked(i, -1) and takes the first unlocked index. The other builds the debug text and appends Storage.getScenePlays(i) for each scene. The same literal shows up in the portal filler loop in ItemsAndCollections and in MapController, where the _portals array and its loop are sized by it. Storage already exposes setCount for lands, so a sceneCount beside it is the natural single source. I'd rather use it everywhere than add a local constant in each class, which would just spread the duplication around. In MissionQueueController I'm also replacing the bare mission ids -4 and -5 with named Mission constants while I'm in there.

The comment above the scene-picking loop still says scenes 0 to 19, so it needs rewording to refer to the shared count. MapController also indexes portalGameObjects[i], so that array probably has to hold at least sceneCount templates, and I still need to check that. The first-hit behaviour has to stay the same: the lowest unlocked index wins, and sceneToPlay stays -1 when every scene is locked. A test should pin both of those for a given sceneCount. It should also check that the stats dump prints exactly sceneCount "Scene:" lines.